When more than one H5 quote API is set up in the same process, only the one set up last gets connected and disconnected status reports; the others never learn their link state. Every quote API should receive these status updates.

Right now each quote API assigns its own lambda to the static CH5Link.ErrorCallBack (the link's "connected" callback) and CloseCallBack. Because these are process-wide, each assignment replaces the previous one. With a realtime quote API and a history quote API both alive, whichever initialises second silently takes over, and the first never raises ApiStatus.Connected or Disconnect. Making the callbacks per-link would be cleaner, but they are static on the link type. So the minimal fix is to subscribe with += so every instance adds its handler next to the others.

This keeps the process-wide semantics: any link's event now reaches every subscribed API, which I accept and note in the comment. Handlers are never removed, so initialising the same instance twice probably doubles its reports; that still needs a look. Since the state is shared statically, the quote and K-line tests should run in one collection rather than in parallel. A test should check that each of two live quote APIs reports Connected.